In the AvalonEdit client code, the flag that records whether the cancel button resource still reads "Cancel" is called `bDummy`. The name says nothing about what it holds. That makes the German-to-English culture fallback check harder to read and easy to misunderstand. The variable should have a name that states its meaning, with no change in behavior.

The code reads the current UI culture and compares `Solnolia.Controls.Properties.Resources.ButtonCancel` with "Cancel". The result goes into a local named `bDummy`. When the culture's `ThreeLetterWindowsLanguageName` is "DEU" (case-insensitive) and that flag is true, `Thread.CurrentThread.CurrentUICulture` is switched to en-US. The comments around it explain the intent well. The variable name works against them: "dummy" suggests a placeholder whose value is ignored, yet it is half of the switching condition.

I am renaming it to `bEnglish`, because it is true exactly when the resource came back in English. I considered removing the variable and inlining the comparison into the `if`. I am keeping a named local instead, because the condition already spans several lines and the name does some of the explaining. The change is local to this method, and the variable is used only in the `if`, so no other code needs updating. Behavior stays identical, so no new test is needed. An existing test of the culture fallback, if one exists, should still pass unchanged.